Map elements misbehave at the edge of the map and when they have no renderer. Finishing construction on an element without a renderer throws a null reference. The cells an element reports as covered can be clamped wrongly at the far edge: the limit is computed in world units rather than cells, so it only lines up when the cell size is 1. Both should work for any element and cell size.

Two problems in this map element class. EndConstructionEffects always assigns _sharedMaterials back to _renderer.sharedMaterials. An element built without a renderer, which probably happens when tests or scripts lay elements directly, throws there before the construction effects are cleaned up. I only guard that one assignment with a null check and leave the _constructionEffects handling as it is, so cleanup still runs. Skipping the whole method would leave the effects behind.

The covered-cell computation clamps maxCorner with (int)(mapData.WorldSize.x - mapData.CellSize). That value is in world units, but the other operand is a cell index, CeilToInt(bounds.max / CellSize). With a cell size of 2 on a 20 m map the clamp is 18, while the last valid index is 9, so indices past the grid can reach the results list. The right bound is the last cell index, CeilToInt(WorldSize / CellSize) - 1, on both axes. CeilToInt also covers a world size that is not an exact multiple of the cell size. The min corner is already clamped at 0 and stays unchanged. A test should place an element whose collider reaches past the map's far edge with a cell size other than 1, and check that every returned cell is inside the grid. Another test should finish construction on an element with no renderer and expect no exception.